Posting an empty body to the ContentGraph proxy query endpoint (EPiServer/ContentGraph/CGProxy/Query) does not return a clear answer. The caller should get a readable error saying "The query is empty." so that clients see why nothing came back instead of an opaque failure.

The host test already posts a real GraphQL query to the CGProxy Query endpoint and checks that the proxied result contains the News item. An empty body is probably forwarded as it is, or fails somewhere deeper, and the caller gets nothing useful back. The proxy endpoint should notice the missing query before it forwards anything and answer with the message "The query is empty.". Checking at the entry point is better than relying on the downstream Graph service to reject it, because that keeps the wording fixed and under our control. A body that is only whitespace should probably count as empty too.

The handler code lives in another file and still needs that change. In this test I post an empty StringContent to the same endpoint, read the response body as a string, and assert it contains "The query is empty.". I put this next to the existing proxied call so the fixture setup can be reused. The test pins down the message text only, not the status code.